Daily quests reset one day late. If a player's last login was before the 21:00 UTC reset, the next reset should be that same day's 21:00 UTC. Today nothing changes until 21:00 UTC the following day, so players miss a full day of quests.

`RefreshDailyQuest` takes `GameStatistics.LastLogin` and builds 21:00 UTC on that login's calendar date. It then refreshes only once that time plus a day has passed. Two things go wrong. First, the stored login is probably local time, yet its year, month and day are used as if they were UTC, so near midnight the date can be off. Second, adding a whole day is only right when the login came after that day's 21:00 UTC. A login earlier in the day should reset at that same day's 21:00.

I will convert `LastLogin` to UTC before taking the date. I will add one day only when the 21:00 UTC mark is not later than the login. A login at exactly 21:00 gets the extra day, since that reset has already happened. The test should set `now` to 12:00 UTC and `LastLogin` to a day earlier, with a non-zero `CurrentDailyQuestID`. It should then assert that the ID goes back to 0 and that `LastLogin` becomes `now`. Under the current code this case does not refresh.